The save test is named for three behaviours: reusing the oldest recurring slot, counting up endless save names, and keeping the single save. Most of it calls the naming helpers directly. It should cover only the single-save case, end to end, so the suite stops depending on those helpers.

Right now the test starts by calling `SavegameManager.getRecurringSaveName` and `getEndlessSaveName` with hand-built file lists. It checks a null list, a free slot among three, the full case where the last-listed (oldest) name is reused, and an endless count-up that ignores other prefixes. Only after that does it open a `GameRunner`, start a new game and check the single-save mode. Those helper calls tie the test to how names are produced rather than to what the game does. That makes the helpers hard to change, and they are probably being reworked or hidden.

I'll drop the helper assertions and rename the test to `ASingleSaveModeKeepsItsOneSave`, so the name states what remains. I won't move the helper checks into a separate test, because the point is to stop testing the helpers directly. Other tests are being trimmed the same way. This leaves the oldest-slot reuse and the endless count-up without direct coverage. Any remaining callers of those helpers still need a look, since they may become unused. The remaining test should confirm that saving repeatedly in single-save mode always leaves exactly one save file.